Winning a level does nothing lasting: the car keeps driving, the stars are not kept, the next level stays locked and achievements are not checked. Tests also seed progress by hand. The saved-games check should show that real progress, such as coins, is saved.

The service test currently runs ShowAchievements, ShowLeaderBoard, SaveMyDataSavedGames and ShowSavedGames on a fresh game, then asserts that trainsimSavedKey holds 1_1_1. With every field at 1, that assertion cannot tell whether the saved string reads live values or which field is which. As level progress moves from prefs seeded by hand to being earned through play, I want this test to prove that a real value reaches the saved game.

Rather than seeding a pref, I call MenuManager_New.AddCoins 700 through the same play script before saving. The expected string becomes 1_700_1, which pins the middle field to the coin total and shows the save reads the current value. The 700 probably relies on coins starting at zero, which still needs a look. The other fields stay 1 because this test wins no level, so sv_iprefLevels keeps its default until later in the test. The achievements and leaderboard assertions stay as they are.